The escort (cart transport and robbing) flow is only usable through manager calls today. There is no proper escort screen to drive it, so a player cannot play the flow the way the game intends. It should work end to end from the escort screen. A player opens it and sees the cart's star count as lit stars. They refresh stars with a button, after a cost confirmation. They choose which soul resonances to take along, start the transport, and watch their cart move along the road. Another player clicks that cart to rob it; if they have no team yet, a message says so. The escort test should prove this through the UI.

Today the escort test calls EscortMgr directly. It calls ReqEscortInfo, then ReqRefreshStar(false) and checks for LevelUpStarResult.Success, then ReqStartTransport and checks for EscortGo.Success. It then runs the player loop for 120 frames and checks that GetEscortPercent grew. On the robbing side it calls ReqCragoDetail and reads NoTeam or Success from its return value. That proves the manager's bookkeeping, but not that a player can do any of it. No button, confirmation, star display or clickable cart is involved, and soul resonances cannot be taken on an escort at all, although escort is one of the battle types that should support them.

I want the test to drive the flow the way a player does. A small helper, OpenEscort, opens the escort panel through MainSceneUIManager.OpenPanel, the same way a jump to the escort would. It waits for the EscortPanel and its cart panel to finish opening and returns the cart panel. The panel itself requests the escort info when it opens, so the test no longer calls ReqEscortInfo. I could keep the manager calls and add a few UI checks beside them, but then a broken button would still pass. Clicking the real controls is the only way to pin down the wiring.

For the stars, the test reads lit versus unlit from each star's CustomMaterial: null means lit. With one star, the first star is lit and the second is not. After a refresh, the number of lit stars must equal StarNum. Refreshing costs soul unless CanFreeRefreshStar holds, so clicking the once button opens an AlertMessage. The test confirms it with btnYesChoice and then checks that the soul dropped by exactly OnceCost.

Soul resonances only open at a player level. The test raises XiaoYu to level 20 through the test server first, probably at or above the configured open level. Clicking the cart panel's soul resonance control begins a selection through SelectSoulResonanceMgr. The test selects ids 1 and 2 and confirms. Then EscortMgr.SoulResonanceIds must be exactly 1 and 2, and two resonance icons must show on the panel. This relies on those two ids being in the soul resonance config, which I should double-check. If nothing is unlocked, the selection should refuse with a tip rather than open empty.

Cart movement should be seen on the road, not only in the percent. Each cart is an EscorItem that places itself by GetEscortPercent and is moved each second through a TickEvent on EscortMgr. The test finds XiaoYu's cart and waits for its x position to grow. On LinFeng's side, clicking the cart with no characters selected must open an alert whose text is LanUtil.GetLanStr(101534). After RandomSelectCharacters, a second click must start the robbing battle in ArenaLevel. The rest of the test still checks that the cart is robbed only once.

Beyond the test, the new panel code and EscortMgr need some additions. EscortMgr needs the resonance list, the free-refresh check, a tick and a cart look by star. I still need to check that the main scene's escort view creates EscorItem carts, forwards their clicks to rob, and moves them on the tick. The resonance selection must also reset on logout, so LinFeng does not inherit XiaoYu's choice.